The browser HUD's layout code sizes and tints things with shared constants whose names have nothing to do with layout. The crew cards' base font size rides on a timing constant (DetectSeconds), the screen-scale floor on BlockOut, tab and pad widths on RegionPuckH, and the fallback card height on GlowDown. If someone retunes detection timing or a fade, the crew cards, wallet, invite card and Control Panel quietly change size or opacity. The drawing code should depend only on its own plain values, and it should look exactly the same on screen as it does now.

In the crew-card drawing file, the geometry is built from names that belong elsewhere. DrawCrewCards clamps _s between BlockOut and 2.2 and sets px from DetectSeconds * ownH / 58. It then divides by DetectSeconds again to get magY and magH, and scales padH by RegionPuckH. When there is no own rect, no known hangar crew foot outside a mission, and no home, the vertical fallback is Screen.height * GlowDown. The wallet font uses px * PingTime. The "is the own-box rect real" test compares its width against DetectSeconds. TabW and the grid's cardPx and mag follow the same pattern. The same habit appears in the other BrowserUi partials: LiveBarH sizes icons and insets, FadeOut and PingTime set panel alpha, and SheenIdle sets the name's share in SplitLine.

None of these names describe what they do at these sites. The 20 is a reference font size the card was designed at, not a number of seconds. The 0.7 is a minimum UI scale, and 28 is a tab width in design pixels. Because the constants are shared, changing a detection window or a fade time would rescale every card and move the mission-screen fallback. A reader also cannot tell what px / DetectSeconds means. That coupling is the bug, even though today's output is correct.

I plan to write the actual numbers inline: 20f, 0.7f, 28f, 0.8f, 0.9f, 14f, 0.35f and 0.62f. The aim is that every pixel comes out the same as now, so before each replacement I must confirm that the constant currently holds exactly that value. The values probably match, but I need to check each definition rather than trust the name. One alternative is to add new, well-named layout constants. That might be worthwhile later, but the surrounding code already uses bare design numbers like 58, 310, 4 and 6 alongside 20. Inline literals match that local style and add no new names. I also won't rename the original constants, because their real users elsewhere keep their meaning.

Some replacements need care because they appear in pairs. px and magY must both use 20f, and so must cardPx and mag, or the cards would stretch. Only the value 20 is used in the _ownRectKnown width test. That is fine for keeping behaviour, but it is a size threshold, not a font base, and I'll leave the comment about off-screen and degenerate reads as it is. The _s clamp with 0.7f appears in several places in the Control Panel file: the main path, the notch, layout edit, and the finally reset. Each must read the same so the scale doesn't jump between passes. The comment in SplitLine that names SheenIdle should say 0.62 so it matches the code.

Other files change the same way: the name-tag and mute marks, the Control Panel body, and the health, volume and invite-card drawing. After that, I need to check whether DetectSeconds, BlockOut, RegionPuckH and the others still have any real users. If a constant is left with no users it can probably go, but that decision belongs where the constant is defined.

For testing, the useful property is that nothing changes. The layout results should match the values from before at a few screen heights, including one low enough to hit the 0.7 clamp floor and one high enough to hit the 2.2 ceiling. The results to compare are the card rect, padH, TabW(k), the wallet font size, and the SplitLine nameMax when the room is short. A second check would change a timing constant such as DetectSeconds and confirm the card layout no longer moves.